Both `ExportInvoices` overloads (`FakturaV2` and `FakturaV3`) name the tuple's integer `operationType`. The export actually uses that integer as the document id when it sets invoice status and writes sending history. The misleading name invites callers to pass the wrong value. The interface should say what the number really is.

Today the interface pairs each invoice with an `int` called `operationType`. In the application layer, that integer is read as `documentId`. It goes into `SetInvoiceStatus` and `InsertIntoSendingHistory` on success, and into `InsertIntoSendingHistory` alone for each validation message. Anyone who reads only the contract could easily supply an operation code instead of a document id. The status and history rows would then land on the wrong record. The fix is to rename the tuple element to `documentId` in both overloads.

Tuple element names do not change the overload signatures, so the shape of the contract stays the same. The implementing methods probably have to use matching names, because C# rejects mismatched tuple names on an interface implementation. I also need to check callers that read the element as `.operationType`: those will stop compiling and must switch to the new name. The summary comment still talks about an operation type and probably deserves a look too. A test should pin down that the id passed in the tuple is the one whose status becomes exported and whose history rows are written.